Sound fades don't settle on their target. The volume keeps moving past the requested level until it leaves the 0–1 range, and a fade that doesn't destroy its object lingers in the fader list. Stopping a sound can also cancel a fade on a different sound that plays the same clip, and a sound with no active fade isn't stopped at all. A fade should end exactly at its target, later fades should hold, and stopping should affect only the sound passed in.

In Update, each fader moves CurrentVol along StartVol + timer * SoundDelta. It only treats the fade as finished once CurrentVol falls outside [0, 1]. So a fade from 0.8 down to 0.2 keeps lowering the volume below 0.2 and only snaps to FinalVol after going negative. The timer is already scaled by TimeScale, so it should reach 1 when the fade is due to end. I'll test timer < 1.0f to decide whether to keep applying CurrentVol, and otherwise set FinalVol. I also want to remove the finished entry from SoundFaders every time, not only when bDestroyWhenFinish is set. Otherwise an inactive entry stays in the list, and that probably gets in the way of a later FadeSound on the same source.

StopSound matches entries by gObj.name. Two sounds playing the same clip probably share a name, so stopping one can remove the other's fader. It also only destroys the object when a fader entry exists, so an unfaded sound is never stopped. I'll compare the GameObject references directly and call Destroy after the loop no matter what. A test should play two copies of one clip and check that a fade lands exactly on 0.2 and stays there after more frames. It should then start a second fade on the first copy, stop the unfaded twin, and check that the twin is destroyed while the first copy settles at its new target.